The index conversion used for naming modes 1 and 2 in AbrufKanal still goes through the Renradex routine. Retrieved telegrams in these modes should use the Chemnitz index conversion instead, so the stored data matches the expected Chemnitz format.

Right now AbrufKanal branches on the naming setting in a Select Case. Case 1 calls IndexToRenradex with FAbruf.Kanal, FAbruf.Intervall and 1, and Case Else does the same with 2, assigning the result to bOk. Naming 0 only sets bOk to True and calls MeldToMop. The conversion for modes 1 and 2 has to change to the Chemnitz variant. I keep the arguments and the use of bOk as they are. The comment after the Select Case says an index error stops processing there, so the new routine must return False on failure in the same way. IndexToChemnitz probably lives in another module and needs a check that its signature takes (Kanal, Intervall, mode) and returns a Boolean.

There is a second code path, the MOP32 switch. It sets Einst.Namensgebung = 1 so that the current telegram is already processed in mode 1. That path now leads to the Chemnitz routine, so its comment needs updating to name IndexToChemnitz. I also have to check for other callers of IndexToRenradex. A test should confirm that naming 1 and naming 2 each call the Chemnitz conversion with the right mode argument. It should also confirm that a False result still stops processing.